The test for seeded rolls only checks that two identical runs agree with each other. A roll that ignores the board, or always comes out the same way, would still pass. I want the test to pin real outcomes. Six blows on a dodging bot should give a known kill count on the start board and a different one after the human's first step. Blocking and having no ability should also give fixed counts. A hero with WallsJump should land through the wall at a known cell without dying, and the wall it jumped should then be shown.

Today KillsOnBot1 builds the scene, gives Bot1 its abilities, runs ten frames, has the human hit Bot1 six times and returns the human's kill count. The test calls it, stirs the global Random with Random.Range, then calls it again and asserts the two counts are equal. It also asserts 0 kills with BlockSwing and 6 with no ability. WallJump does the same kind of comparison: it presses up twice, holds up for sixty frames, and compares the human's deaths and the hero's y between two runs. All of this shows that outside calls to Random do not leak into the roll. It does not show that the roll depends on the board, and a dodge that always fails or always succeeds would pass.

I will pin exact values instead. I add a stepFirst flag so the same AwayFromSwing setup can run on the start board and after one UpArrow press. On this seed that should give 6 kills on the start board and 3 after the step, which shows that a changed board changes the roll. Before each roll I settle the scene with S.Settle instead of running a fixed ten frames, so timing does not decide the state. I fold the wall jump into the test body and keep a Random.Range call before the presses. Three discrete presses, rather than a held key over sixty frames, put the hero at (0,3) with no deaths. I also assert that the wall at (0, 2.5) has its renderer enabled, because a jumped wall should become visible. That reveal probably needs game-side work, which I still have to check.

The pinned numbers are tied to the current seeding. If someone changes how the seed is derived, these asserts will fail and have to be updated on purpose, and that is what I want. Alongside this, the player tests gain a check that the forblock buttons become interactable again after settling.